Older databases have a [unit table] that lacks many of the columns the DataBeans read from it in Qb_UnitDataBySystem and Sp_SelectedUnits, such as the comm, packet and cloud settings. Those queries fail on such files until the table is brought up to date. The updater should add whatever columns are missing. Existing units should get sensible defaults: packetComm false and cloudServer 0, matching config_tbl's CloudServer. Running the update a second time must change nothing. The updater also needs to turn a Boolean column into an integer column, keeping its true, false and Null values.

The updater already upgrades config_tbl, Stations and several other tables, and it fills in null field_version values in [unit table], but nothing adds columns to [unit table] itself. An older file can have just a handful of its columns: unit des, field_version, FieldPhone, InitString and a few counters. The DataBeans select columns like UnitURL, FirmwareChecksum, packetComm, DestAddress, DestAddressEscape, PostInitString, commProfileCode, cloudServer, cloudUser and cloudPW from it. On an old file those columns do not exist, so the queries cannot run.

I will write one routine, Update_DB_Unit_Table. It walks a fixed list of the column names the DataBeans expect, together with each column's DAO type, size and an optional fill value. For each name it scans the table's Fields with a case-insensitive compare and skips the name if it is already there. That makes the routine idempotent, and it never alters a column that exists, even one with a different type or size. A missing column is created with CreateField and appended. Text columns get AllowZeroLength so empty strings can be stored. Four parallel arrays are a bit clumsy, but they keep the layout in one place and make it easy to compare with the queries.

For the sizes, I will use 40 for cloudUser and 150 for cloudPW, the same sizes config_tbl uses for its cloud settings. Most other text columns get 50, and UnitURL gets 255. The integer columns (comm_port, commProfileCode, cloudServer) are dbInteger with size 2, and packetComm is a dbBoolean.

Only two columns need a value in existing rows. packetComm gets false, so old units keep their current comm behaviour. cloudServer gets 0, as config_tbl's CloudServer does. Every other new column stays Null. The code that reads these columns probably copes with Null already, but that is worth a check. The fill opens a recordset on the table after the append. It only loops when RecordCount is above zero, so an empty table is fine, and it closes the recordset afterwards.

Separately, I need ChangeBooFieldToInt for a column that has to go from Boolean to an integer type. DAO cannot change a column's type in place, so I will follow the StnDesc widening in Update_DB_Stations. The routine appends a new column named fieldName plus "New" and copies each value across. A DBNull stays DBNull, and anything else goes through Convert.ToInt16, so true becomes 1 and false becomes 0. Then it deletes the old column and renames the new one to the original name. The test fixture gives Data_Retrieval a flow_processing BIT with the values 1, 0 and NULL, so that is probably the column it will be used on. Where both routines sit in the upgrade sequence, and which version step triggers them, still needs a look in the caller.

The tests should build an old-layout .mdb and then run the unit-table update. They should check that every listed column exists with the expected type, that the existing row has packetComm false and cloudServer 0, and that the other new columns are Null. A second run should leave the column count and the values unchanged. For the conversion, they should check that the column now has the integer type and that the three Data_Retrieval rows read 1, 0 and Null in order.